The chart-loading helpers that expand input paths, load a chart file, work out its chart group and write the folder path use local names like list, list2, text, xElement, xElement2 and ex2. The names say nothing about what they hold, so every read means tracing each variable back to where it was set. I want these four helpers to use names that describe their contents: files, programs, the root element, the folder lists and so on. Behaviour, messages and return values must stay exactly the same, so that later work on this loading code is easier to review.

Today ExpandPaths gathers matching .cfc.xml files into a variable called list and loops over the inputs with a variable called text. LoadChart reads the file into xDocument through xmlReader, checks the root held in xElement, gathers the Program elements into list and keeps the chosen chart in xElement2. ResolveChartGroup climbs directories using text and collects names in list and list2. SetFolderPath uses xElement and xElement2 for the AttributeList and FolderPath elements. The logic is correct and heavily commented. Still, the comments are doing the work the names should do: a reader has to keep in mind that xElement is the root in one method and the attribute list in another.

What I need is names that carry meaning. In ExpandPaths, path is the loop variable and files is the accumulator. In LoadChart, document and reader go with the XML load, the second catch's ex2 becomes ex, root is the document root, programs is the collection, program is the single chart, and type is the Type attribute. In ResolveChartGroup, directory is the walking variable, folders holds the names gathered on disk, and storedFolders holds the segments parsed from folderPath. In SetFolderPath, attributes is the AttributeList element and folderPathElement is the FolderPath element. I keep the "Element" suffix on that last one because a plain folderPath would collide with the parameter of the same name.

I considered going further: switching the Enumerable.Where, OrderBy, Select and Distinct calls to extension-method syntax, or restructuring the for loop in ResolveChartGroup. That would read better, but it mixes a stylistic rewrite with the rename and makes the review harder to trust. A pure rename can be checked mechanically, so I keep the call forms as they are. I also leave text2 in LoadChart, which holds the resolved chart group, under its current name for now. It is a single use passed straight to SetChartGroup, and I would rather keep this pass narrowly scoped than chase every name at once.

A few scoping points need care. Reusing ex in the second catch block is legal, because each catch has its own scope and the first ex is not visible there. The lambda parameter p in ExpandPaths does not clash with the new loop variable path. In C#, type, program and root are ordinary identifiers, not keywords, so they compile as locals. Within each method, every new name must be checked against existing locals and parameters. filePath, folderPath, moved, fileName and file stay as they are, and nothing new shadows them.

Nothing outside these methods refers to their locals, so no other code has to change. Message strings, the element that each AddError or AddInfo call points at, the order-then-distinct handling in ExpandPaths, and the return from ResolveChartGroup all keep the same expressions, with only the variable names swapped.

Since behaviour must not change, the existing tests are the main guard. Tests worth having, if they are missing, cover these cases. ResolveChartGroup should return the stored path unchanged with moved false when the disk folders match ignoring case. It should return the joined disk folders with moved true when they differ. It should return "" for a null folderPath when there is no Charts folder. LoadChart should point its error at the second Program when there are several and at the root when there are none. SetFolderPath should create a missing AttributeList first and update an existing FolderPath in place.